Many WinForms source files in the Welvevik.WinUI forms carry using directives for namespaces they no longer need. The unused imports clutter the headers, raise analyzer noise, and tie files to project namespaces they don't depend on. Each file should import only the namespaces it actually uses.

This form's header imports several namespaces that nothing in the file seems to use. They are Welvevik.MODEL.Common, Welvevik.Reporting.Enums, and a group of Welvevik.WinUI namespaces: Core, Helpers, Utilities, UserControls.Base, UserControls.Customers, UserControls.Patients and Forms.SarfaslAccount. The other imports stay as they are. These are the System namespaces, MODEL.DA, MODEL.DATA, MODEL.DapperDTO and the DevExpress ones, including DevExpress.XtraEditors.Repository. The same cleanup runs across many sibling forms. I'm removing only the imports and not touching any code, so behaviour can't change.

The main risk is an import that is still needed without being obvious. That includes an extension method or a name that clashes with a DevExpress type once an import is gone. I can't judge that by eye, so the safe check is to compile the whole solution, designer files included. A clean build with no new errors is the real test here. There is no behaviour to pin down beyond the forms still opening.